Once a worker finishes a calculation, the progress report it sends at completion can now be taken by the listener for the worker's own completion message. Only the worker's actual completion message should count as a completion, so completion is handled once and progress displays close properly.

The listener classifies an incoming request body by matching substrings. Right now, any body whose ControlState is Complete or CompleteWithoutExport and whose ProgressState is Complete is treated as a completion message. The standalone worker is about to call TryUpdateProgress right after it sets both states to Complete, and also on cancel. The progress update sent at that point will carry both Complete states, so the listener would take it as a completion and deserialize it as one. That probably fires completion handling twice, or too early, before the export status is known.

Progress updates carry ProgressTotal and completion messages do not, so the completion branch should also require that ProgressTotal is absent. Such an update then falls through to the later branches, which probably handle progress. This is still string matching, which is fragile, but it matches how the rest of the method classifies messages. Tests should check that no progress bar stays visible after Complete, and that the CalculationCompleted event counts one completion per worker.